Formula functions that convert an argument to a number pass the wrong workbook setting to the conversion. In workbooks that use the 1904 date system, date-like text arguments probably become the wrong serial number. Conversion should follow the workbook's date system, like Excel.

Here the first argument is evaluated with OffsetPolygons, error values are returned as they are, and the result is turned into a double with IsTypeFunction.TryHandleChar. The third argument of that call is SomeCoolValues.Html4Colors. Judging by the name, that property has nothing to do with dates. The conversion probably uses this flag to choose between the 1900 and 1904 systems when it reads text as a date, so the flag that is passed should be Dates1904 from the formula context. The same mistake appears at many other TryHandleChar call sites. The current-time function does it too, passing Html4Colors to FlxDateTime.ToOADate. All of these need the same fix.

I am keeping the boolean parameter and passing the correct property at each call site. Changing TryHandleChar to read the context itself would mean a wider change to its signature. I still need to check the remaining callers for the same pattern. A test should use a 1904 workbook, give this function a date given as text, and check that the resulting serial follows the 1904 base. A matching test in a 1900 workbook should show no change.